The My Cache page breaks on a fresh install because the local resource folder has not been created yet. It also hides any downloaded item that lacks a particular cover image file. The page should show its empty state when nothing is cached, and list every cached item whose image folder exists.

Right now GetCacheList builds a DirectoryInfo for Util.DataPath + "resource" and calls GetDirectories on it straight away. If that folder is missing, as it is before anything has been downloaded, the call throws, and the cache page never reaches its empty-panel branch. I'll guard the call with hisFolder.Exists and use an empty array otherwise. That way the existing folders.Length check decides between the empty panel and the list, and I don't need a separate code path. Creating the folder here instead would also work, but a view that only reads shouldn't have side effects on disk.

The second problem is the per-item check. It requires the exact file image/filmimg.jpg, so cached non-film items, which probably store other image names, get skipped. I'll loosen it so the item only needs its image directory. Tests should cover three cases: a clean start shows emptyPanel, a cached item without filmimg.jpg is listed, and a folder with no image directory is still left out.